Pins on the global map never appear. The pin controller is a set of empty stubs: creating a pin returns nothing, destroying does nothing, initialisation ignores the camera, and nothing moves pins each frame. The position code it does have refers to pin-hook members the hook no longer carries. The wanted outcome is that pins follow their world points. A pin should sit where its point appears on screen, stay within the panel's pin zone (or the whole screen if that zone is empty), and forward clicks. Destroying a pin type should remove its views.

Right now `CreatePin` returns null. `DestroyPin`, `Initial`, `LateTick` and `ListenPin` have empty bodies. The only logic is in `CalculatePin`, which projects a point and then moves, rotates or blocks the pin. It reads `hook.ViewTransform`, `hook.Pin` and `hook.Rotation`, and `RefreshPin` filters on `p.Data.Config.Type`. These names are out of step with what the hook and data now hold. `PinPanel` and the pin database use `data.Type`, and a pin's data carries its `Point`, `OnClick` and `InScene`. So the missing piece is the wiring: keep one hook per created pin, holding its `Data` and its view (`ViewUI`), and drive those each frame.

For creation I hand the data to the UI factory, which is the pin panel. `PinPanel.IsNotOkForCreate` now rejects null data or a missing `Point`, and the panel also bails when the database has no prefab for the type, so `Create` can return null. In that case I return null and register nothing. Otherwise I build the hook, add it to the list, and route the view's click to `data.OnClick` through `ListenPin`. In `UIPin`, `Listen` now passes the action on to its button. Destroying collects every hook of the type with `FindAll`. That gives a separate list, so I can call the factory's `Destroy` and remove each hook from `_pinHooks` while looping.

`Initial` stores the camera, starts a fresh hook list, and takes the pin zone from the panel. If that rect has a non-positive width or height, I use the full screen rect. From the zone I derive `_minScreen`, `_maxScreen` and `_center`, which the edge-clamping and `InX`/`InY` checks rely on. Making a single rect the source of truth keeps the bounds consistent for both the clamp and the in-zone test. `LateTick` returns early when no camera has been set, and otherwise recalculates every hook. Running in late tick means the pins use the camera's final position for the frame.

In `CalculatePin` I use `Data.Point` both as the world position and as the source of the forward direction for rotation. On the view side, `Blocked` now hides the background, `Move` shows it again and sets the position, and `Rotate` sets the z angle. So a pin that was blocked reappears once it can be placed. Points behind the camera (negative z) still park at the origin rather than being mirrored. `RefreshPin` still uses `First`, so it throws for a type with no pins. I keep that behaviour and its comment as it is.

Tests should cover several cases. A pin whose point projects inside the zone should move to that screen point. A point behind the camera should go to the origin. With a zero-size zone, the full screen should be used as the bounds. Creating with data that has no `Point` should return null and leave the hook list unchanged. Destroying a type should remove every hook of that type and call the factory for each view. A click on the view should invoke `OnClick`.